The tool form in QUADEDOR.Tool, with its elapsed-time range, operation and transaction code/name fields, form name and the "show operation" checkbox, no longer lines up with the current SOLRIFEN.UI.UserControls enums. Its designer setup still assigns edit-mode and validation values under names that other forms are also moving away from. The form should set those properties with the library's current enum members and behave exactly as before: every field editable in any mode, and the two elapsed-time fields still checked as numbers. Without this the project will not build cleanly against the library.

The designer initialisation for this form sets two library properties on its SOLRIFEN controls. EditMode is ControlEditMode.Edit on all eight of them: numMinElapsed, numMaxElapsed, txtOprCode, txtOprName, txtTransCode, txtTransName, cbShowOpr and txtFormName. validType is ValidType.Numeric on the two numeric boxes, numMinElapsed and numMaxElapsed. Everything else in the block is ordinary WinForms or library configuration. That includes ControlLabel, DecimalPlaces, LabelWidth, the cast through CommonControl to set LanguageColumn, TabIndex, TextAlign and ThousandSeparator, and none of it touches the enums.

The same rewrite is happening across the other QUADEDOR forms, so the enum vocabulary in SOLRIFEN.UI.UserControls has probably been renamed. The pairs I can read from those forms are Edit to AnyEdit, ViewMode to NoEdit, both Add and InsertOnly to NewEdit, Numeric to NumberValidate, Date to DateTimeValidate, Text to DefaultValidate, and Empty to None. I should still confirm in the library that the old names are really gone rather than kept as aliases. Either way, this form has to use the new names to stay consistent and to compile.

For this file only two of those pairs matter. Edit becomes AnyEdit on all eight controls, and Numeric becomes NumberValidate on the two elapsed-time boxes. I am treating this as a pure rename that keeps the meaning. "Edit" here meant the field is editable whether the record is new or existing, and "AnyEdit" is the name that says so. I do not want to take the chance to pick a narrower mode such as NewEdit for the code fields. That would change behaviour on a tool screen, and nothing asks for it.

I could reopen the form in the Visual Studio designer and let it regenerate InitializeComponent. But the designer cannot load a form whose code no longer compiles against the library. It may also reorder or reserialize unrelated properties, such as the cast-style assignments to LanguageColumn and TabIndex, and add noise. Editing the enum references by hand keeps the file's shape and only touches what is broken. The other forms in this batch take the same approach.

A few edge cases need care. cbShowOpr is a checkbox-style control with LabelLeft set to false, and it has no validType assignment in this block, so only its EditMode changes. The text controls set their own ControlImeMode and LabelForeColor, and those stay as they are. I should also search the form's code-behind and any shared base form for comparisons like EditMode == ControlEditMode.Edit or references to ValidType.Numeric. The designer file will not be the only place that uses these members. The remaining QUADEDOR forms that still use the old names need the same treatment, or the solution as a whole still will not build.

The first check is that the project compiles against the current SOLRIFEN.UI.UserControls. After that, opening the form should show all eight fields enabled both when creating a new entry and when editing an existing one. The minimum and maximum elapsed-time boxes should still reject non-numeric input and accept whole numbers, since DecimalPlaces is 0. The form should also open in the designer without errors, which confirms the serialized enum values resolve.